When an INI value is longer than the caller's buffer, FastINI_GetValue does not cleanly truncate it. A value that doesn't fit should be cut to the buffer size, keeping a terminator, and still be returned as found. That way small buffers behave predictably.

In Module1, the helper that copies a managed string into a native buffer converts the text to ANSI with Marshal.StringToHGlobalAnsi. It then calls strcpy_s with targetLen and ignores the return value. strcpy_s does not truncate. When the source plus its terminator exceeds targetLen, it fails, and that failure (probably an error or invalid-parameter path) goes unnoticed. The caller then gets an empty or undefined buffer instead of a shortened value. Switching to a truncating copy routine is an option, but the smallest fix is to shorten the source itself. I scan the HGlobal copy up to targetLen - 1 bytes, stop early at an existing NUL, write a terminator there, and then strcpy_s always has room. The existing early return that guards the helper stays in place.

The test pins this down. It reads "Name" from the "Allgemein" section, whose value is "Beispiel", into a 4-byte stackalloc buffer. It expects a return of 1 and a result of "Bei", which is three characters plus the terminator.